The start scene built for tests has no debug object. The debug menu and its console exist only in developers' scenes, so the console test has to create its own object and destroy it afterwards. It should not have to. The start scene should carry the debug menu and console itself, as the real start scene does. The test should then drive that scene object the way the input field hands a line over, and not through a fixture it builds for itself.

Today the test makes a "DebugMenu" GameObject, adds DebugMenu and DebugConsole to it, calls console.EnterCommand directly, and then destroys the object in a finally block and runs two frames. That only proves the console works when it is hand-built. It does not show that the scene's own debug object exists, is the singleton, or takes a command sent to it. I'm changing the start-scene builder to lay a "DebugMenu" object with both scripts. It also needs to list DebugMenu and DebugConsole among the scripts it requires, so a missing one is reported.

With that in place, the test looks up "/DebugMenu" through game.Find and checks that its DebugConsole is the same as DebugConsole.Instance. That check matters because a reload lays a second copy, and DebugConsole.Awake is meant to remove it. The command then goes through AccountTests.Send to "EnterCommand", like the field's Return would hand it over, and not through a direct method call. The object belongs to the scene now, so the try/finally teardown goes away. Destroying the object would break later tests that share the scene.

The assertions stay the same: a new Item:setInventoryItem request arrives within the RunUntil limit of 300, it carries item_property_id 100001 and uid 10001, and PreviousCommand returns the line.